The members of the library's public input voltage range enum are getting new, more descriptive names that follow the "InputVoltage…" style instead of the old "Range…" prefix. Code that still uses the old member names will no longer compile, including the translator that maps this enum to and from the SmartCheck service's voltage range type. After the rename, every voltage range must still translate to the same service value and back, so device settings sent or read through SmartCheck do not change.

The translator maps `InputVoltageRange` to `InputVoltageRangeType` and back using explicit case labels, not name matching, because the two enums use different suffixes. Today it refers to `Range0_10V`, `Range0_24V`, `Range1V5` and `Range5V`. Once the enum declares the new names, those references break the build. So both switch statements need to use the new identifiers, and each one must still pair with the same `Item…` value. The explicit switch is the right tool here. A name-based cast would silently break on this kind of rename, so I keep the explicit labels and only swap the identifiers. The default branches that throw `CommunicationTranslatorException` with `NotDefined` stay as they are.

The main risk is mixing up the two similar members. The existing comment already warns about 1V5 versus 5V. The new name for the 5 V member is `InputVoltageV5`, which reads unclearly next to `InputVoltage1V5`. I have to make sure `InputVoltage1V5` maps to `Item1V5` and `InputVoltageV5` maps to `Item5V`, in both directions. Other references to the old member names elsewhere in the project probably need the same update, and that still needs a look. A test should round-trip every member through both methods and check each exact pairing, especially the 1V5 and 5V pair. It should also confirm that an undefined value throws in each direction.